The wallet UI hangs or crashes whenever a backend call fails. If creating or importing an account, looking up a token by contract, fetching a token price, sending an asset or loading currency balances throws (for example, no network), the loading overlay stays up or the app goes down, and the user gets no explanation. The Home menu item also isn't highlighted on the root page, and opening the product list repeatedly makes the layout react to one update event several times. Failed requests should unlock the screen and show a short "try again" message.

In MainLayout every backend call follows the same shape: LockUI(), await an AppService method such as CreateAccount, ImportAccount, GetTokenByContract, GetTokenPrice or SendAsset, then inspect IsSuccess on the result. That works for a clean failure response. But if the call throws, for instance on a network error or an unreadable reply, nothing catches it. The handler stops before UnLockUI, so the overlay stays and the user is stuck. LoadCurrency is worse. It is async void, so an exception from EventService.LoadCurrency has no caller to observe it and can bring the app down.

I want every one of these awaits guarded the same way. On an exception I call UnLockUI, show "Request failed. Please try again." through the existing ShowMsg JS function, and return before the code touches the missing result. Because the result variable then has to be declared ahead of the try, I give it its explicit response type (AccountResponse, TokenIfoResponse, TokenPriceResponse, SendAssetResponse) instead of var. LoadCurrency never locks the UI, so it only needs the catch. It shows "Downloading data failed. Please try again" and still reaches StateHasChanged.

I considered catching inside AppService and returning a response with IsSuccess false. That would send failures down the existing not-success branches. But those branches differ per call, and some calls, like BuyProduct in the cart component, return a plain int rather than a response object, so a failure value would have to be invented for each. Catching at the call site keeps the unlock next to the lock and gives one consistent message. The same pattern needs to go into the swap, cart, mining/gift and P2P components so the app behaves uniformly.

Two smaller bugs sit in the navigation handler. The Home check compares uri with the empty string. The uri is probably the absolute address, so it never equals "" and the root page never marks Home active or shows notifications. Comparing against NavManager.BaseUri fixes that, though I should check whether BaseUri's trailing slash matches how uri is built. Separately, each visit to a productlist URI adds UpdateMainLayoutRequested to EventService again, so handlers pile up and fire repeatedly. Removing the handler right before adding it keeps exactly one subscription. Unsubscribing a handler that isn't attached is a no-op for C# events, so the first visit is fine.

There are edge cases. Catching Exception broadly also swallows cancellations, which is acceptable here since the user is simply told to retry. ShowMsg is itself a JS interop call inside the catch, and if it fails in an async void path that failure still escapes. I accept that for now. The ImportAccount path has no UnLockUI directly after the await on success, so I should confirm it unlocks later in that method. Otherwise a successful import could leave the overlay up, and my catch only covers the failure path.

Tests should make each AppService method throw and assert that the UI ends up unlocked, ShowMsg is called with the expected text, and no state such as Setting.userAccount changes. They should navigate to productlist twice, raise the event once, and check the handler runs once. They should navigate to the base URI and check activeHome is "active".